The heading indicators (the drone heading, home and zero circles) leak event subscriptions. Every time one of the heading display methods runs, it attaches another Loaded handler to the circle and never removes it. Over a long flight session these handlers pile up, each holding its own rotate transform. Each circle should end up with at most one pending one-time handler, and none once it is on screen. Separately, the drone key handler can crash with a null reference when called without event args, even though its cases already allow for null args.

Right now ShowDroneHeading, ShowHomeHeading and ShowZeroHeading each build a new RotateTransform, assign it to the circle's RenderTransform, and then subscribe an anonymous lambda to that circle's Loaded event. That lambda sets the transform's CenterX and CenterY from ActualWidth and ActualHeight. Nothing ever unsubscribes it. These methods probably run on every heading update, so each call adds one more closure to the Loaded invocation list. Each closure keeps an old transform alive. When Loaded fires again, for example after the control is reparented or the tab is reshown, all of those closures run against transforms that are no longer in use. Once the circle is loaded, a new subscription is almost pointless anyway, because Loaded will not fire for it again until the element is unloaded and reloaded.

My fix is to subscribe only when the circle's IsLoaded is false. The handler is held in a local RoutedEventHandler variable so it can remove itself from Loaded after setting the centre. That keeps it one-shot. I prefer this to a single permanent handler set up in the constructor, because the lambda needs the specific rt built in that call, and a permanent handler would have to read RenderTransform back and cast it. One gap: on an already loaded circle this path no longer sets the centre. I still need to check whether the code above, in each method, sets the centre directly. If it doesn't, rotation would pivot at the origin. Before the first load, several calls can still each queue a handler, but each removes itself when it runs.

In the key handler, the switch reads args.Key even though the case bodies check args != null, so null args throws before any case is reached. Switching on args?.Key makes a null args match no case. I need to confirm that whatever default branch exists behaves sensibly then. Tests should show that repeated heading calls leave no lingering Loaded handlers and that a null args call does not throw.